The test classes that drive the climbing game each carry their own copy of the same helpers. These helpers start a run with queued pillars and tutorials dismissed, tap a pillar's tip on screen, jump and wait for landing, and find the pillar across. The copies have already drifted apart; one of them handles middle pillars and the others do not. GameStartTests has its own pixel-of-pillar helper as well. The goal is one shared way for tests to tap and climb, so that tests stay consistent and fixes reach every test.

In GameStartTests, PixelOf takes the pillar collider's bounds centre, pulls x 0.3 toward the centre line, and projects it with Camera.main.WorldToScreenPoint. The test then hands the pixel to Host.Tap by hand, four times. BoostTests, PickupTests and ClimbTests each define a near-identical Tap, Jump, Across, Hero and StartedRun/Run. Only ClimbTests skips the x offset for a MiddlePillar, and its Across also filters by exact type and lets cracked pillars through. This duplication is the problem: a fix in one copy does not reach the others.

I'm moving these into a static Climb class that the test classes pull in with `using static Climb`. Climb.Tap carries the MiddlePillar check, which is harmless for wall pillars. GameStartTests keeps calling `Climb.Tap(pillar)` explicitly, which reads clearly, so PixelOf goes away. Its WallPillars and PlainAbove helpers stay, because they are specific to that file. I'm not folding GameStartTests' run setup into Climb.StartedRun. That test checks the start of the game itself, so it should keep driving the start on its own.

Tap behaviour for left and right wall pillars stays the same as PixelOf, so the existing assertions remain the pins. Tapping a pillar on the hero's own side leaves currentPillar unchanged. Tapping across sets isMoving within 0.1s and lands within 1.5s. A tap while paused does not start a move. The shared Queue now also clears leftToSpawn, which the old copies did not. Tests that relied on earlier left entries probably need a look. Across differs between the copies, so I still need to decide which semantics the shared version keeps and check that PickupTests and BoostTests still pass with it.